In the Nardi game adapter code, two debug-logging blocks store the NGUI hierarchy path of a view in a local variable named `hierarchymm`. The name is unclear, and anyone reading these traces has to stop and work out what it means. Rename it to something plain that says what it holds, in both places: the game view setup and the convention view setup. Nothing else should change. The log output, the lookups and the view creation must behave exactly as they do now. This is readability cleanup only.

In two methods, the code finds the nearest `LGVGame` (or `LGVNardiConvention`) in the parents of `content.gameObject`, along with all active instances of that type. It then calls `NGUITools.GetHierarchy` on `m_view.gameObject` or `m_conventionView.gameObject` and writes everything to one coloured `logMsg` line. The hierarchy string goes into a local called `hierarchymm`. Its meaning is unclear: the "mm" suffix carries no meaning I can see, and it makes a simple trace harder to read.

I'm renaming the local to `hierarchy` in both methods. That is the most direct name, and it matches the `GetHierarchy` call that fills it. I thought about a more specific name, such as `viewHierarchy` or `conventionHierarchy`, but each variable lives inside a single method. Qualifying the name would add length without making anything clearer.

Each local is scoped to its own method, so the rename cannot clash between them. Before applying it, I should check that neither method already declares another local or parameter named `hierarchy`, because that would fail to compile. The variable is only read on the `logMsg` line that follows, so these two places are the only uses to update. The message text, the colour markup and the concatenation order all stay the same, so the log output is unchanged. No tests are needed beyond confirming the project still compiles and that both traces still print the same text.